The helper layer in Module1 is hard to follow because its allocation helpers and many native entry points have short names that say nothing, such as jjd, gsr, jij, gmj, gnt, haw or jii. Several take pointer types with equally opaque names like fp, fn or ii. Anyone reading a release helper or an allocator path has to look each one up before they can tell what it does. I want these helpers and parameter types to have names that describe their purpose, with every call site updated to match. Behaviour and signatures otherwise stay exactly as they are.

Today the allocation helpers at the top of this part of Module1 are jjd and gsr, which both just return @new(p0). jij frees a block through Marshal.FreeHGlobal, which ignores a null pointer. jju takes a GenericArray pointer and an int, ignores the int, and forwards to jij. gmj throws an OutOfMemoryException with the text "The requested array size is out of range." Further down, a block of extern declarations carries PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity: gnt, gql, gqq, gqv, grr, gsz, gxr, the release entry points haw through hti, jek, jfe, jgp, jih, jii, jjn and jke. Each name gives no hint of what it does. The release functions also take parameter types named fp, fn, ii, ij and so on, so even the signature tells nothing.

The cause is only naming. The logic is fine, but callers elsewhere read like ciphers. AllocateCharBuffer sends sizes of 4096 bytes and up to gsr, and the release helpers call jim or hbk with casts whose correctness a comment insists on. A reviewer cannot check those claims without tracing every short name. I choose names from what each body does or how callers use it. jjd becomes AllocateBlock, gsr becomes AllocateLargeBlock, jij becomes FreeBlock, jju becomes FreeGenericArray and gmj becomes ThrowBadArrayNewLength. The release externs become Release…Base, after the base type they take, and that base type gets a matching name in place of fp, fn and the rest.

I considered two alternatives. One is to keep the old names and add doc comments. The other is to add well-named wrappers that forward to the old names. Comments leave every call site opaque. Wrappers leave two names for one thing, and the old one would keep being used. A straight rename is cleaner. I also keep AllocateBlock and AllocateLargeBlock as two functions even though both bodies call @new. The size split in AllocateCharBuffer, and the comment there about freeing by the matching path, depend on the distinction being visible at the call site. I leave the unused int parameter of FreeGenericArray alone so the signature does not change.

The risky part is the extern block. I still need to confirm how these Unmanaged externs bind to their native implementations. If the binding depends on the declared name or on the parameter type names, renaming could break the link at load time instead of at compile time. The attributes stay as they are, including the [return: MarshalAs(UnmanagedType.U1)] on ReadNextSpatialContext and IsFdoStringPLess. The declared parameter and return types stay the same apart from the renamed base structs.

Other code has to change with this. Every caller of the old names elsewhere in Module1 needs updating: AllocateCharBuffer, the byte-size helper, AllocateStdAupNodes, ClearAllocatorTree, DestroyStringP, GetSpatialContextAt, the aggregate element disposers, and the release helpers that cast to CommonConnPropDictionaryBase or ConnectionPropertyCollectionBase. Wherever fp, fn, ii, ij, ik, il, im, io, iq and ir are declared, those struct declarations need the new names too. jim is going to ReleaseDisposableReference in the same sweep, so comments that mention jim, hbk, gsr or gmj need rewording, and I will search for stale mentions.

A test should pin down that nothing changes in behaviour. A count just above the 9223372036854775807 limit in AllocateCharBuffer, and just above 256204778801521550 in AllocateStdAupNodes, must still throw OutOfMemoryException with the same message. A zero byte size must still give null, and a 4096-byte request must still take the large-block path. The project must build with no leftover references to the old identifiers.